Callers who need an object reference as a given interface can only reach that behaviour through an "unsafe"-named helper, which gives no plain, safe-sounding entry point. The helper also gives no way to demand the interface: a missing reference silently comes back as an empty handle. Wanted: a plain try-style accessor, plus a strict variant that fails loudly with a clear cast error when the object cannot be had as the requested interface.

Today ObjectRefExtensions has TryCastOrCreateRefUnsafe<TInterface>. Judging by its tail, it returns a RefHandle<TInterface> that either wraps the object itself or a newly created reference (flagged true). Its doc wording suggests it may also return a handle with no reference. Callers who must have the interface would each have to check HasRef and throw on their own. The "Unsafe" suffix also makes ordinary call sites read as if they were doing something risky.

I'll add two thin wrappers, both with the class, IObjectRef constraint. TryCastOrCreateRef simply forwards to the unsafe method, so the behaviour stays identical. CastOrCreateRef calls the same method, checks handle.HasRef, and throws InvalidCastException naming typeof(TInterface).Name when it is false. I won't duplicate the casting logic, so the three methods can't drift apart. Tests should pin down three cases: the strict variant throws when there is no reference; it returns the same handle as the try variant when the object already is TInterface; and it does the same when a new reference is created. Whether callers of the unsafe method should move over still needs a look.